The test fixtures copy the whole sample PnId.pnpdb.xml into each temporary project, sample rows and relationships included. Tests then start with data they did not create, so counts and lookups can be thrown off. Each fixture should get the sample's classes and relationship types with no rows, and the validation fixture needs this too.

Today ValidationFixture and DataLinksFixture both File.Copy the sample PnId.pnpdb.xml from the sample folder under the folder that RepoRoot() finds into the test folder. That brings along every Row and Relationship element in the sample. Validation checks that walk all rows, or count relationships, will also see the sample's records and not only the ones the test makes through Dlm. What the tests need from the sample is its schema: the classes and relationship types.

I will keep one helper on DataLinksFixture, CopySampleSchema(folder). It loads the sample with XDocument, removes the direct children of the root named Row or Relationship, and saves the result as PnId.pnpdb.xml in the target folder. Both constructors call it, so the two fixtures cannot drift apart. I'd rather not keep a separate rowless copy of the sample, because it would fall out of sync when the schema changes. Only direct children of the root are filtered. If rows sit deeper in the file, that filter needs another look. A test should pin down that a fresh fixture has no rows before the test adds any, and that the sample's classes can still be linked.